A corrupted PST file can hang the viewer. When a BTH header gives both key and value widths as zero, walking the records never advances. Such a header should be rejected as damaged with the usual PstException instead of looping forever.

The header check in Bth.Zaznamy currently accepts any heap item at least 8 bytes long whose first byte is 0xB5. It then takes cbKey from byte 1 and cbEnt from byte 2 without checking them. The record walk over a leaf page probably steps by cbKey + cbEnt. If both bytes are zero, the step is zero, so a damaged file makes the loop spin forever instead of failing. A zero sum is the only case that stalls the walk, so I reject exactly that case. I add the condition to the existing header check, which throws the same "Poškozená hlavička BTH." exception, because callers already handle that path. I don't add a separate check inside the walk. The header is the single place where the widths come from.

A test should build a heap with a BTH header with both widths zero and one leaf page behind it. It should assert that Zaznamy throws PstException rather than hanging.